The dispensing code that sets up the controller's group compare outputs no longer compiles. It refers to the Group compare and output types as if they lived in a namespace, and it assigns the project's own compare mode straight into the controller's compare mode field. Neither compiles now. The same build errors appear in several other files of the dispensing project. The project should build again. The inflation and default branches, and the PWM setup, must keep sending the configured mode to the controller unchanged, so that dispensing output timing behaves exactly as before.

In this file every actuation and output path builds a controller struct. In the inflation and default cases that struct is web, and in the PWM path it is a YKS_GroupPwmConfig initializer. Each path copies Actuate.Mode or Out.Mode straight into cmp_mode, sets out_mode to YKE_GROUP_DO_MODE.YKCAT_GROUP_DO_LEVEL, and zeroes number, time_dist_on and, in some branches, time_dist_off. The inflation case also sets time_dist_rate to TimeDistRate / 100. The comments say plainly that only the inflation mode and the default branch pass the mode through as the compare mode. Any unlisted mode goes out as a level output.

The build fails for two reasons. The file imports IxroNix.YKM.Group with a plain using, which only works if Group is a namespace. Group is probably a class that holds the nested enums, such as GROUP_COMPARE_MODE and likely YKE_GROUP_COMPARE_MODE and YKE_GROUP_DO_MODE. A type needs a using static directive to bring its nested members into scope. The second reason is a type mismatch. The switch labels are GROUP_COMPARE_MODE values, so Actuate.Mode and Out.Mode are probably GROUP_COMPARE_MODE. C# has no implicit conversion between two different enum types, so assigning either one to a YKE_GROUP_COMPARE_MODE field is a compile error. Both are small, mechanical faults.

For the import, I'll switch to using static IxroNix.YKM.Group. The other files in this project that hit the same problem get the same treatment, so the fix stays consistent across the project. For the assignments, I'll write an explicit cast to YKE_GROUP_COMPARE_MODE at every cmp_mode site. That covers both web.cmp_mode assignments in each switch, the inflation case and the default case. It also covers the two PWM config initializers and the Out.Mode paths in the output section.

I also considered writing a mapping switch from GROUP_COMPARE_MODE to the controller enum. That would catch values that don't correspond. However, the existing comments describe the mode as passed "straight through". A cast keeps that meaning and doesn't add a table that must be kept in step with the controller library.

The cast reinterprets the numeric value and does not match by name. It is only correct if both enums share the same underlying values for every member that can reach these branches. That still needs checking against both definitions. The risk is highest in the default branch, because it forwards whatever mode it receives. If GROUP_COMPARE_MODE has a member with no counterpart in the controller enum, the cast still compiles, and the controller gets a value it may not understand. The cast does not change what TimeDistRate / 100 evaluates to, and the out_mode and zeroed fields stay as they are. Adding the using static directive can also create name clashes if another imported scope exposes a member with the same name. The build will show that, and each affected file needs a look.

The first test is simply that the project compiles. Beyond that, a test should go through every GROUP_COMPARE_MODE value and check two things. The value cast to YKE_GROUP_COMPARE_MODE must be defined in that enum, and it must carry the matching name, such as YKCAT_GROUP_COMPARE_POSITION_INFLATION. That pins down the assumption the cast relies on. A second test could build the web struct for the inflation mode and for one mode that reaches the default branch. It would check that cmp_mode carries the same numeric value as the input mode, and that out_mode is the level mode.